UIDragPanel clamps the drag position wrongly when the content is larger than the view on one axis but not the other. Only the x range is checked for inversion, and that result swaps both axes. The panel should clamp correctly on each axis independently.

Right now the limits come from viewBounds.min - minOffset and viewBounds.max - maxOffset. When the content is wider than the view, the x range comes out inverted. The code tests only vMin.x > vMax.x, and when that holds it swaps the whole vectors, so y is swapped too. The reverse case goes wrong as well. If the content is taller but not wider, y stays inverted and nothing fixes it. If it is wider but not taller, a y range that was already in order gets flipped. Either way the clamping that follows on calculatePos works with a min above its max on y.

The fix is to test and swap x and y independently with a scalar swap, instead of reassigning both vectors at once. z is left untouched, as it is today unless x was inverted. The comment above the block also needs to say that x and y are checked separately.

A test should cover content wider but not taller, taller but not wider, both, and neither, and check that the clamped position stays within the expected range on each axis.